In DailyChallengeUI, the parameter of UpdateAwardReward has the generic name `num`, so it is unclear that it carries a diamond count. It should be renamed to say what it holds, with behaviour left unchanged, so the award path is easier to read and maintain.

UpdateAwardReward takes an int called `num`. When it is greater than 0, the method hides `_awardObj` and builds a single HeroRecord with Hero set to RewardType.diamond and Level set to that value. It then passes the record to ShowReward and clears the DailyChallenge prop notification. A value of 0 or less does nothing. The doc comment already says the value is a diamond count, but the name `num` hides that at every use. I am renaming the parameter to `diamondCount` and using it in both the guard and the Level assignment. This matches the same kind of cleanup in other files, where `num` and `flag` become `resumeCount`, `hasReward` and `isNewOrHigher`.

The rename is local to the parameter, so callers that pass the argument by position are unaffected. C# callers that use named arguments would break, though, so I still need to check for any. There is no behaviour change. The existing edge cases stay as they are: the guard is still strictly greater than 0, and exactly one diamond item is still produced. A test, if one exists, should confirm that a positive count yields one diamond record whose Level equals the input, and that zero or a negative count changes nothing.